The server-wakeup logging test builds its fake appcmd.exe by hand, echoing the output inside single quotes. A quote in the output breaks the stub, and other tests already build such stubs another way. All tests should fake external commands through one shared, robust helper.

Right now LoggedLines creates System32/inetsrv under a temp root and writes an appcmd.exe that runs echo on the given text wrapped in single quotes. It then makes the file executable through DataFolder.Run with chmod. Any apostrophe in appcmdOutput would end the quoting early. Meanwhile another test class has a private Script helper that does this better. It creates the parent directory, writes the output through a heredoc with a quoted END delimiter so the text passes literally, records each argument in a ".args" file next to the script, and applies chmod. I want to move that helper to DataFolder as a public static, point the other class's calls at it, and use it here too. That removes the duplication rather than patching the echo quoting in place.

The helper creates the directory itself, so the explicit CreateDirectory call can go. One side effect is a new appcmd.exe.args file under root. The test reads LogServerWakeup.cmd.txt, so this is probably harmless, but I should confirm that nothing scans the whole folder. One edge remains: an output line that is exactly END would end the heredoc early. The existing expectations on logged lines should still hold with the heredoc-based stub.